Each character's body, shadow and lighting materials should come from the first renderer in each group. Today the code accesses `r.material` on every renderer, which makes an unneeded per-renderer copy each time, and the stored group material ends up being the last renderer's copy.

When `m_BodyMaterial` is null, the loop over `m_BodyRenderers` assigns `r.material` on every pass. The same happens for `m_ShadowRenderers` with `m_ShadowMaterial` and for `m_LightingRenderers` with `m_LightMaterial`. Because `r.material` creates a per-renderer instance, each renderer in the group gets its own copy, and only the last copy is kept. The comment already says the group material is made once and reused, so the intent is a single stored instance.

I can add a null check inside each loop so only the first renderer's copy is taken. I could also grab the first element directly instead of looping. But keeping the loop with a guard means empty-collection handling stays as it is now; an empty group simply leaves the material null. The comment should say "first" instead of "last." Later renderers no longer get their own copy, so if other code relies on those per-renderer instances, that needs a look. A test should check that the stored material is the first renderer's instance and that repeated calls reuse it.